Two bottom bar bugs. When a stack in a slot the player isn't holding runs out, the player's held item gets dropped anyway. Clearing the bar wipes the icons and counts but keeps the slot types, so selecting an emptied slot still reports an item in hand. Both should leave what the player holds correct.

Right now, when an item amount changes and the type is on the bar, the handler checks only whether inventoryManager reports zero of that type. If so, it calls playerManager.SelectItem(EBlockType.None), whether or not that type is the one being held. So using up something in slot 3 while holding a knife from slot 2 empties the hand. The fix is to also require SelectedItemType == pType. That way only the held stack running out clears the hand, and the existing slot refresh still runs for the other slot. The clear-all path resets the sprite and counter text but leaves barItems untouched, so SelectItem(0) and later clicks still resolve to the old types. I set each barItems entry to EBlockType.None and call LoadGuiItem per slot so every slot hides. I do this instead of just blanking visuals, because the selection logic reads the type array.

For tests, in the "Slots" world, the first test clicks ButtonSlot2, removes one of BackpackItems[3], and asserts "where" still reports "Holding StoneKnife (1)". That assertion assumes that removal empties that other stack, which I'd confirm in the world setup. The second calls RemoveAllItems, clicks ButtonSlot2, and asserts "Holding None".